The socket client accepts a received message as long as either its first byte is STX or its last byte is ETX, so a frame that is broken at one end still gets through as valid data. Both receive paths should reject any reply that does not both start with STX and end with ETX, so that corrupted or truncated frames are not processed.

There are two frame checks in the receive code, and both read buffer5. The first is in the else branch that sets szSocketMgs to the "잘못된 수신 데이터" error and returns false. The second clears szRecvData and sets bRecvData to an empty byte array. Each one joins the "first byte is not STX" test and the "last byte is not ETX" test with &&. That means a frame is only rejected when both ends are wrong, and the comment above it says exactly that. The rule should be the other way round: a valid frame needs both delimiters. Changing && to || gives that, because one wrong end is then enough to reject. I will also rewrite both comments so they no longer describe the old rule.

If buffer5 is empty, indexing it still throws. The existing comment says the general catch handles that, and I am leaving that behavior alone. A one-byte buffer has to be both STX and ETX, so it now fails. Tests should cover four cases: wrong STX with correct ETX is rejected, correct STX with wrong ETX is rejected, a correct frame is accepted, and in both paths a rejection returns false.